The NOVAImageCircle control is hard to read and maintain. Its bindable property declarations for Command and CommandParameter are cluttered with redundant explicit casts on every argument, and so are SetValue/GetValue, the tap-animation command and the gesture recognizer registration. The same noise runs through the sibling controls NOVAImgBtn, NOVAListView and NOVAMap. The casts add nothing the compiler doesn't already infer, and they hide what each line does. The code should read like ordinary hand-written C#. Behaviour must stay exactly the same: the same bindings, the same defaults, the same tap animation and command invocation.

Right now CommandProperty and CommandParameterProperty are built with the generic BindableProperty.Create<NOVAImageCircle, T> overload. Each argument is wrapped in a cast: the selector lambda to Expression<Func<...>>, the default to (ICommand)null or (object)null, and the five delegate slots to their exact delegate types. Around them, the Command setter casts value to object, the CommandParameter getter casts GetValue's result to object, and TransitionCommand wraps an async lambda in (Action) and the result in (ICommand). Initialize casts the TapGestureRecognizer to IGestureRecognizer. None of these casts changes what runs. They only make the file noisy.

I plan to drop the casts and pass the bare values. With the type arguments stated explicitly on Create, the compiler knows every parameter type. So the lambda converts to the expression tree, and each null converts to its target delegate or reference type without help. Overload resolution has to stay unambiguous, and I think it does, since the generic arity and argument count pin down the one overload. I still have to confirm that it compiles. For Xamarin.Forms.Command, a parameterless async lambda binds to the Action constructor, not to Action<object>, so dropping (Action) keeps the same constructor. The async void lambda behaves as before. The return type of TransitionCommand already converts implicitly. The remaining casts to object and IGestureRecognizer are plain upcasts.

I'm keeping the deprecated generic Create overload rather than switching to the string-named, non-generic BindableProperty.Create. That switch would be a cleaner long-term move, but it changes how the property name is resolved, and it is a separate change that needs its own checking. The goal here is readability without any change in behaviour. The sibling controls NOVAImgBtn, NOVAListView and NOVAMap carry the identical pattern, so they get the same cleanup for consistency. In NOVAMap's setters, the explicit OnPropertyChanged calls stay as they are.

Edge cases are few. Defaults stay null and binding mode stays OneWay. The tap still sets AnchorX and AnchorY to 0.48, animates, and returns early when Command is null, before Execute(CommandParameter). The behaviour can't change, so a test should just pin it down. It should check that a fresh control has null Command and CommandParameter. It should check that binding a command and tapping executes it once with the bound parameter. It should also check that tapping with no command set does not throw.